The chat message adapter does not build against the shared chat core that is now being introduced. The avatar image helper is now referenced ambiguously, and the check for the outgoing "in progress" tick uses a delivery status value that no longer matches. The adapter needs to compile again, and it must keep showing avatars and the pending dots icon correctly.

The adapter lives in the ZenvoRio namespace. It calls RemoteImageHelper.Display unqualified to load the avatar from its AWS key, with profileempty as the fallback. It also checks chatMsgMsg.Status against DeliveryStatusType.Sending to choose the ic_dots icon. A new RalroLix.Droid.Core namespace now holds the chat's base activity and resources. The core's RemoteImageHelper is probably the one the chat should use, and the unqualified name probably no longer resolves cleanly. So I will fully qualify it as RalroLix.Droid.Core.RemoteImageHelper. I prefer that over a using directive, which could clash with another helper of the same name.

The status enum's in-flight value is apparently now called Pending, not Sending, so I will switch the comparison to Pending. I still need to check that Pending covers every not-yet-delivered state that Sending used to. The action-flag overrides that come after this check stay as they are. A test should pin down that a pending outgoing message shows the dots icon, and that avatars still fall back to profileempty.